The matrix copy and accumulate kernels are hard to read and review because almost every call into the geometry and matrix types uses a short, meaningless method name (things like `rik`, `rii`, `jhy`, `uya`, `uyb`) or a long hashed-looking identifier. Nobody can tell at a glance which call gives the stride, which gives the row count, which reshapes, or which reads or writes an element. The kernels should read in plain terms that say what each call does, and their behaviour must stay exactly the same. That way the growth, offset and accumulation logic can be checked and maintained.

The kernels in `MatrixKernels` append rows from one block to another, copy indexed rows, copy whole blocks, and accumulate scaled matrix products. The logic is simple. Every call on `Geometry2`, `Matrix2` and the cursor type goes through an opaque name, though. `rik` is clearly the pitch, because it scales the row offset. `jhy` is the base offset. `ril` is compared against the combined height before growing. `rio` is a growth request with a trailing `1u`. `rip` is the real resize. `rif` maps a row to an element offset. `ris` gates the flat copy. `rid`, `ric`, `rjm` and `rjk` are the end cursor, start cursor, comparison and advance. On `Matrix2`, `uxw` and `uxx` are the row and column counts, `uya` and `uyb` are get and set, and `uyf` is the emptiness test. The other block type uses `jdv` as its offset accessor, next to already readable names like `GetPitch` and `GetWidth`.

The cause is naming only, so I mean to rename at the call sites and keep every expression intact. The new names are `GetStride`, `GetRows`, `GetStartIndex`, `GetUsedElements`, `TryReshapeFast`, `Reshape`, `ToOffset`, `IsContiguous`, `GetLength`, `GetEndCursor`, `GetCursor`, `IsBefore`, `MoveNext` and `IsEmpty` on the geometry side. On the other block type, `GetOffset` replaces `jdv`. On `Matrix2` they are `RowCount`, `ColumnCount`, `Get`, `Set` and `IsEmpty`. I could also restructure the two nearly identical append routines into one generic path. That would mix a behavioural refactor into a rename and make review harder, so I leave the duplication alone.

Some things must survive untouched even where they look odd. In the first append, `sourceRows` comes from `GetColumns()` while `columns` is the max of `GetRows()`. The naming is unclear, but I won't swap anything, because the arithmetic depends on it. The first routine stores the growth result in `ok` and folds the resize result into it with `&=`. The indexed routine discards the result of `TryReshapeFast` and lets only `Reshape` decide. Both stay that way. The contiguous fast path still requires both pitches to equal `columns`. The block copy still takes the flat path only when both sides report `IsContiguous`, and otherwise walks cursors while `from.IsBefore(end)`. `AccumulateScaled` still returns early on zero alpha or an empty right operand. It still takes the full update when rows × inner × columns is at most 32, and otherwise takes the lower-triangle path. Both accumulate functions still add onto the existing result rather than overwrite it.

Beyond this file, the declarations on `Geometry2`, `Matrix2`, the cursor type and the other block type need the matching names. Every other caller has to follow. `Triangle4` already moves to `ToOffset`, `GetIndices` and `ColumnOffset`. The vector kernels and `VectorMath` get their own accessor renames. Any remaining use of the old short names elsewhere still needs a look, because the build will only catch those once the old declarations are gone. I also have to watch for two members sharing a new name, such as `IsEmpty` on both `Geometry2` and `Matrix2`, or overloads that collide. That should be fine on separate types, but it is worth confirming.

A test should pin down behaviour rather than names. One case appends rows to a target whose combined height exceeds its used capacity, so the growth branch runs. The check is that existing rows are preserved and the new rows land at `GetStartIndex() + stride * targetRows`. Another case exercises both the contiguous single-run copy and the per-row strided copy. The indexed copy should be checked with repeated indices, confirming duplicated rows in order. The block copy needs one contiguous pair and one non-contiguous pair.

For accumulation, I'd check that a product of exactly 32 steps updates every entry. A larger product should leave entries below the diagonal untouched. A zero alpha, or an empty right matrix, should leave the result unchanged.